When a user drags a screen region upward or leftward, the stored width and height are negative, and the two vision-based actions handle that badly. ExecuteCV takes absolute sizes but still starts at the drag's start point, so it captures the wrong area. The second routine passes the negative sizes straight through. Both should capture exactly the rectangle the user marked, whichever direction it was dragged, so recognition runs on the intended part of the screen.

Right now both routines read x, y, width and height from the last entry of the region array. ExecuteCV applies Math.Abs to width and height but keeps x and y at the drag's start, so the rectangle extends right and down from where the drag began. That mirrors the marked area instead of covering it. The second routine, further down, uses the raw stored values, so a negative width or height goes into the Rectangle given to GuiElement.GetSreenShot. What a capture does with a negative size depends on that method and is worth checking, but it cannot be the region the user drew. The cause is the same in both places: the stored origin is the drag start, not the top-left corner.

I normalise both places the same way. The origin becomes the smaller of the start and start-plus-size on each axis, and then the size becomes its absolute value. Each axis is handled on its own, so a drag that is left-but-down or right-but-up also comes out right. A zero size stays zero. I considered sharing a helper, but two small inline blocks keep the change local, and the misleading comments get rewritten. A test should feed a region with negative width and height, then one with only one axis negative, and check that the captured rectangle's top-left and size match the marked area. The code that records the drag probably also needs a look, to confirm it stores sizes signed relative to the start point.